Opening the termbase selection window while not logged in to MultiTrans throws an exception, because the termbase list comes back null. The window should open normally when logged out, showing an empty termbase list instead of failing.

In the view model constructor, Termbases is built by passing the result of GetTermbases() straight into the ObservableCollection constructor. When the user is not logged in, GetTermbases takes an early branch that returns null. The collection constructor rejects a null sequence, so the window fails during construction. The comment in that branch already states that the caller cannot take null.

I could add a null check in the constructor. Returning an empty List<Termbase> from GetTermbases is cleaner, though: the method then always hands back a sequence, and no other caller has to guard against null. Any code that treats null as meaning "not logged in" still needs a look, since it would now get an empty list. I also need to reword the constructor comment, which currently says the window throws. A test should open the view model with a logged-out provider and check that it builds without error and that Termbases is empty.